On the serial-number assignment page, ticking a serial number's checkbox can fire the page's handler several times, or run it against an earlier request's page instance. The handler should run exactly once, on the current page, per change.

The cSerialNumber objects, each with its cbMark checkbox, come from this.SerialNumbers. The comment I'm adding says they live in session, so they survive across requests. DrawTable adds each row to TABLEDocumentDetailSerialNumber and hooks cbMark.CheckedChanged to this page's cbMark_CheckedChanged. Nothing ever unhooks it. So every postback piles another delegate onto the same checkbox, each one pointing at a different page instance. A single change then runs the handler once per earlier request, and the session keeps dead page objects alive.

I'll fix it in two places. In DrawTable I unsubscribe right before subscribing, so a second draw within one request can't double up; removing a handler that isn't attached does nothing. In OnUnload I detach the handler from every item in GetList(), so the session-held controls no longer point at the finished page. That second step only runs when ArticleTypeOfSerialNumberForEditing isn't Registration. I'm assuming DrawTable only attaches in that mode, and I still need to confirm it. A test should change a checkbox over several postbacks and check the handler fires exactly once each time.